The fish preview in the UI pushes its mask radius and mask texture to every fish part, but it has to downcast each part to a sprite renderer every time it touches the material. The code is noisy, and it fails quietly with a null if a part is ever not a sprite renderer. The fish parts should be exposed with their real renderer type, so the mask setup reads cleanly and type mistakes are caught at compile time.

Right now, when `_isEnableMask` is set, the code sets `_MaskSize` from `_radius` and `_MaskTex` from `_mask` on `_bg` and on the five fish parts: `Body`, `Tail`, `FinSideLeft`, `FinSideRight` and `FinUp`. Then it calls `UpdatePositionDetails`. Each part goes through `(X as SpriteRenderer).material`. That tells me the properties are probably declared with a more general type, likely `Renderer` or `Component`, even though they always hold sprite renderers. An `as` cast that misses gives null, so a wrong assignment would only show up as a NullReferenceException at runtime, far from where the bad value was set. I'd rather retype the declarations than add null checks or switch to hard casts. A hard cast would still fail only at runtime, and the casts would still be scattered through the code.

So the plan is to declare `Body`, `Tail`, `FinSideLeft`, `FinSideRight` and `FinUp` as `SpriteRenderer` wherever they are defined, probably a base class or a shared fish-view type. Then I use `.material` on them directly. Every other user of those members needs a look. Changing the type can break assignments from other renderer kinds, and any serialized Inspector references need checking so they still bind. A test should set up the preview with masking enabled and check that each part's material ends up with the expected `_MaskSize` and `_MaskTex`.